When a patient address search returns no geocode results, or anything else throws during navigation, the loading overlay on the SSMD landing screen stays up, and the user is stuck behind a spinner. Any failure should clear the overlay so the screen is usable again.

In the address search path, the code awaits `GetPatientAddressLocationResponseAsync(SearchText)` and then reads `placechoiceResult[0]` directly. An empty list makes that index throw. The existing comment already admits that the block then never hides the loading overlay. The exception travels up to the outer catch in `OnNavigatedTo`, which only logs through `LogUtil.Instance.Error` and leaves the overlay on screen.

I could guard the empty list at the call site, but that fixes only one path, and any other throw inside this large method would leave the same stuck spinner. So I am calling `CommonUtil.HideLoading()` first thing in the outer catch, which gives every failure one cleanup point. I also need to update the comment at the index site so it describes the new behaviour. Calling hide when no overlay is showing is probably harmless, but that still needs a check. A test should send an empty geocode result and confirm that the overlay is hidden and the error is logged.